In the Item class, the jewel and power branches of the get-or-cost logic hold the running balance in locals named preiousJewel and preiousPower. The misspelled "preious" (meant as "previous") is also wrong in meaning. The variable is read once and then changed by the add or spend, and the updated value is what gets saved and broadcast. Readers tracing which value OnJewelChanged and OnChangePower carry can be misled. This is part of a wider naming cleanup across the project. I want the names to describe the value they hold, with no change in behaviour.

Today, when _item.Type_Child is 2, the code reads the stored jewel count into preiousJewel. On an add it adds the parsed amount and reports an OnRewrad event to TalkingDataSDK. On a cost it checks CheckItemIsEnough, then subtracts, bumps the OnSaleJewel achievement and reports OnPurchase, or sets canExcute to false if the check fails. Either way it saves the variable back under NormalKeysEnum.Jewel and broadcasts OnJewelChanged with it. The Type_Child 3 branch does the same for power with preiousPower, but without any analytics report or achievement update, saving under NormalKeysEnum.Power and broadcasting OnChangePower.

The trouble is naming only. "preious" is a typo, and "previous" would be wrong anyway. By the time the value reaches DataMgr.SaveInt and MEventCenter.Broadcast, it is the new balance, not the earlier one. Someone reading the broadcast could fairly think listeners get the old value. I'll rename the locals to jewel and power. They name the resource and suggest no point in time, which fits because the one variable holds both the starting and the resulting balance. I considered splitting it into separate previous and new variables to make the flow explicit, but that adds lines and a chance of saving the wrong one for no gain. A plain rename keeps every branch identical.

Edge cases carry over unchanged. When the spend check fails, the untouched balance is still saved and broadcast, exactly as before. The int.Parse and double.Parse calls on amount are left as they are. The locals are scoped to their if blocks, so renaming them cannot clash with or shadow anything else. I'll leave the comments, including the one about cups, as they are.

Nothing outside these two branches refers to the locals, so no other code needs updating for this file. The related cleanups in other panels, such as missionInfoStr, backgroundSeconds, signRecord, CalculateAward and onFinishAction, go alongside. Any test here should only confirm that add and cost still save and broadcast the same jewel and power totals, including the not-enough case.